The driver's head turns at twice the intended speed. Each frame appears to apply the horizontal and vertical turn steps twice, so holding GuiPravo snaps the head around too quickly and the return timing is off. Head turning should advance once per frame, and the level test should reflect the corrected timing.

In Povorot_golovoi.LateUpdate, PovorotH() and PovorotV() are called once on their own, with the results discarded, and then again inside the block that stores them in peremPovH and peremPovV. If those methods advance the turn state, as they probably do, every frame steps the head twice. The fix is to drop the bare calls and keep the ones whose results are used. Wrapping the bodies in a guard or halving a speed constant would only hide the double call.

The level test was tuned to the doubled speed, so it has to change with the fix. At normal speed, pressing GuiPravo for one second should bring DriverFrontPos to about 50, and another second should bring it to 99. After release, the head should still read 99 at 1.4 seconds and be back near 0, within 1, by 1.9 seconds. I'm not sure exactly how the hold-then-return logic produces those times, so I'll check the return path in Povorot_golovoi. The test should pin the halfway point so a doubled rate can't slip back in. The GuiLevo expectation of 311 stays as it is, though it probably also deserves a recheck.